In the Android score-sharing code, the variable holding the java.io.File for the screenshot is named as if it were a Uri. The name misleads anyone reading how the shared image Uri is built. Please rename it so each name matches what it actually holds.

The share routine builds an intent, then creates an AndroidJavaObject wrapping java.io.File for the screenshot path. It stores that object in uriObject, next to uriClass, which really does refer to android.net.Uri. The file object is passed to Uri.fromFile to produce imageUri and is also asked whether it exists. Calling exists on something named uriObject reads as if it were a Uri method, which is confusing. I will rename it to fileObject and update its three uses: the constructor, the fromFile call, and the exists call.

This is a pure rename with no change in behaviour. The Uri is still built with fromFile from a plain path. The existence check is still only logged, and the intent is sent either way. The surrounding comments already say this, so they stay as they are. No test is needed beyond confirming it still compiles. Any related renames in other files probably need their own look.